Gate and mechanical setup code clamps values with a clip helper that belongs to this project, while the shared BaseUtil.Net.Math library offers the same kind of helper. Keeping two copies of one small piece of math invites them to drift apart and makes it unclear which one callers should use. I want threshold, depth, index, index-step and step-window clamping to go through the shared library, with the project's own helper no longer relied on. Every value must still be clamped to the same bounds as today, so gate geometry and setup-changed behaviour stay exactly as they are.

In BoxGate every setter clamps its input with MathUtils.Clip(value, min, max) before comparing it to the stored field. SetThreshold clamps to MinimumThreshold and MaximumThreshold. SetDepthStart and SetDepthEnd clamp to their depth limits, and SetIndexStart and SetIndexEnd clamp to their index limits. After a start moves, the matching end is clamped so the gate keeps its width: the depth end lies between _depthStart + MinimumDepthWidth and MaximumDepthEnd, and the index end lies between _indexStart + MinimumIndexWidth and MaximumIndexEnd. The mechanical setup class also clamps index step and step window, casting the result to float, though it compares the unclipped value to the stored field before clamping. All of these calls depend on the project's MathUtils type, when BaseUtil.Net.Math already has Clipping.Clip for the same job.

The fix is to call Clipping.Clip at each site with the same three arguments in the same order. I am not writing inline Math.Min/Math.Max pairs or a new local wrapper. Inline pairs would scatter the clamping logic across many sites again, and a wrapper would just be another copy to keep in sync. A direct call to the shared helper is the smallest edit, and it lets MathUtils.Clip be dropped later once nothing else uses it. The mechanical setup file needs a using directive for BaseUtil.Net.Math. BoxGate probably needs one too, unless it already imports that namespace, so I will check its header.

The main risk is a quiet difference between the two helpers, so I need to confirm Clipping.Clip matches the old MathUtils.Clip in three ways. First, it must take the value first, then the lower bound, then the upper bound. Second, it must return double, so the float casts in the setup class still compile and behave the same. Third, it must handle a lower bound above the upper bound the same way. That third case matters for the width-keeping lines. If _depthStart sits close to its maximum, _depthStart + MinimumDepthWidth can pass MaximumDepthEnd, and the same can happen on the index side. Which bound wins then decides where the end ends up. I also want to check how both helpers treat NaN, so that a NaN input behaves as it does today.

Other callers of MathUtils.Clip probably exist elsewhere in the project. I will search for them and switch them in the same pass, so the old helper is left with no users and can be removed or marked obsolete. The comparison and event-raising logic around each clamp stays as it is; only the clamping call changes.

Tests should fix the clamping results rather than the helper's name. Values below, inside and above each range should come back clipped to the expected bound. Moving depth start or index start should keep the end within the minimum width and the maximum end. A start near its maximum should cover the case where the lower bound passes the upper one. For the setup class, one test should check that 20 is stored as 16 for the step window, as the comment there describes.